The two unhandled-exception handlers should only ever break into the debugger when one is attached. Today that depends on an unbraced outer condition, so a careless edit could make the break run without a debugger. The break should stay tied to its guard.

Both OnDispatcherUnhandledException and OnUnhandledException check Debugger.IsAttached in an unbraced if and call Debugger.Break on the next line. Then they pass the exception to Helper.ExceptionHandle. The dispatcher handler also marks the exception handled so the app keeps running. The risk is fragility, not a present fault. If someone inserts a statement between the if and the break, or deletes the condition, Debugger.Break runs with no debugger attached. That could stop a user's app instead of letting Helper.ExceptionHandle deal with the exception. I want the guard on the same line as the break so the break cannot be separated from it.

Braces or a small helper method would also work. I am keeping the outer check and adding the inline one because it is the smallest edit, even though the two checks are redundant. Behaviour stays the same: a break happens only when a debugger is attached, and the handling path after it does not change. Both handlers need the same edit. A test should check that with no debugger attached, an unhandled exception still reaches Helper.ExceptionHandle and the app keeps running.